The test helpers can start the program, but they cannot act on it the way a user would. The new window tests need to click the bottom tabs and back buttons, hover and press the title-bar buttons, and use the tray icon. Every test should also begin from a program on its default settings. Today a settings file left by an earlier run or test can leak in. Once a test closes the main form, later tests keep working with a form that is already gone instead of a freshly started one.

Right now `Started` shows Form1 only when it is not visible and a private Boolean `loaded` is still False. It calls `MySettings.Default.Reset()` first. The flag is set once and never cleared. If a test ends the program, for example through Form3's Exit, which calls `Form1.Close()`, then `MyProject.Forms.Form1` becomes a new default instance. `loaded` still says True, so that instance never gets shown or set up. I'll keep the started Form1 instance itself and compare it by identity. A new instance then counts as not started.

Resetting `MySettings.Default` alone probably isn't enough. Form1 likely reads a settings file under ApplicationData in a ColourGrab folder, and saves it on closing. So `Started` should delete that file before showing the form. I'll expose the path as `SettingsFile` so tests can check what gets saved. `IO.File.Delete` does not fail when the file is missing, so a first run is fine.

To act like a user, I'll call a control's protected `On<Event>` method through reflection, instead of calling form handlers directly. That way every handler wired with `Handles` runs. Mouse events other than MouseEnter and MouseLeave get a left-button `MouseEventArgs`; the rest get `EventArgs.Empty`. The method is looked up by exact argument type, so callers must pass the right args type. Some events cannot be raised on the control this way, probably the NotifyIcon click, so a second helper invokes a named form handler with the form as sender. Tests should check tab selection, back buttons, theme-dependent hover colours, and minimizing then restoring from the tray.